When a player's thrown object hits someone, the server passes on whatever damage value that player's message states. The applied damage should instead come from the object the player actually threw, so every client sees the real hit damage rather than a reported number.

Right now S_handleThrowHit takes the damageStr from the caller's message and broadcasts it unchanged through _sendGameMsgToAll("_throwHit", …). The server never checks it, so the number everyone applies is whatever the thrower's client wrote. I'd rather have the server work the damage out itself. It can search the live Granade objects for one whose owner is the caller and whose damageOnTouch is set, then send half of its onHitDamage. The halving keeps the per-hit value I want for a thrown touch hit.

There are some edge cases. If the caller has no such object in the scene, nothing is broadcast, and the hit is dropped. If several match, the first one FindObjectsOfType returns is used. FindObjectsOfType scans the whole scene on every hit, which is acceptable at throw frequency. The damageStr parameter is now unused but stays in the signature, because the message format is unchanged. The receiving side parses the ToString() output, and that float formatting probably deserves a look for culture issues. A test should send a throw hit with an inflated damage string and check that the broadcast carries onHitDamage/2 of the owner's object. It should also check that no broadcast happens when the caller has no damaging thrown object.